The island dice game has no end-to-end test that covers a full turn sequence where the player wins one fight and then loses another. Without one, a regression in movement, coin or experience settlement, item drops, or the battle log text would go unnoticed. I want a seeded, deterministic test that plays two dice rolls from a fresh island run. It should check what the player sees on screen, what the log says, and that the saved player state matches both fights.

The existing tests in this class drive a GameSession through UI clicks and inspect both the printed output and the locked session state. Helpers like Seeded, Me, Count, Game and Logs already exist, and the stake test nearby starts from an unseeded session. Nothing exercises the battle outcomes on the island board, so a win followed by a loss is unverified. The win path pays coin, experience and an ore drop, and the loss path takes coin and still grants some experience.

I'll use Seeded(47) so the dice results are fixed. I expect a roll to step 2 with a win over 木乃伊丧尸, then a roll to step 5 with a loss to 尖角长臂猿. After opening the island and closing the help view, I snapshot the ore count (Count(me, 10, 5)) and the experience under the state lock. I don't snapshot coin, because the labels show absolute values, 5020 after the win and 5000 after the loss. The test then plays start, wait, roll, wait, show Player, roll, wait, show Player, show Logs.

The assertions pin the visible labels, the log fragments (the move line, the win reward line, the loss line with 阳光币-20 and 经验x5), and the persisted state: Step 5, NowRound 2, Coin 5000, ore +1, and Exp +10+5. The last one matters because it shows a lost fight still awards experience. The waits of 3 and 8 are probably enough for the animations. If the seed mapping changes, this test will have to be re-derived.